In the SortByNumber form's Execute method, the local that holds the outcome to hand back to the dialog is named just `result`. That is vague when it sits next to the form's own `DialogResult` property. The sibling function forms (Number, Number2Chinese, Chinese2PinYin) use the same pattern and are being brought to one clearer name. This form should match them, with no change in behaviour.

Execute starts with a local `result` set to DialogResult.OK. Both catch blocks set it to Cancel after showing a warning. At the end it is marshalled to the UI thread with BeginInvoke and assigned to the form's DialogResult property. The closing line reads `DialogResult = result`, which lines up a type-named property with a bare generic local, and the reader has to work out which is which. Renaming the local to `dialogResult` says what the value is for. I am not renaming the property or qualifying it with `this.`, because the property is framework-defined and the Number and Chinese2PinYin forms keep that line in the same shape.

Every use is inside Execute: the declaration, the two Cancel assignments, and the captured variable in the BeginInvoke delegate. All four have to change together, or the build breaks. The new name must not clash with anything else in scope; the property differs in case, so it does not. Nothing visible to callers changes. A test only needs to confirm that an exception still ends in Cancel and a normal run still ends in OK.